Big-endian reads and writes of 16- and 32-bit values are hand-written with shifts and masks throughout the editor, including in `extractAsset`, where the start and end offsets come from the asset table. Every copy risks a subtle slip. I want one shared, consistent way to handle big-endian numbers across the codebase, with behaviour unchanged.

`extractAsset` builds two 32-bit big-endian integers inline, from `rom[pointer..pointer+3]` and `rom[pointer+8..pointer+11]`, and adds 0x10CD0 to each. Other files repeat the same shift-and-or pattern. One has private `u16`/`s32` helpers and another has `be16`/`be32`. The writers use `AddInt32`, `SetInt32` and hand-split bytes. Since every site does the same job, I'm pulling them into a single static `BigEndian` class with Read16/Read32 plus Set/Add writers. I prefer that to promoting one of the existing local helpers, because those sit inside particular classes.

In this file the change only swaps the two reads for `BigEndian.Read32(rom, pointer)` and `BigEndian.Read32(rom, pointer + 8)`. The result has to be identical, including the sign of values with the high bit set, because the `start < 0x10CD0` guard relies on that. The other callers also need converting. A test should check that Read32 matches the old expression for a value with the top bit set and for a value near zero.